When the provisioning panel is already on screen and I select a different computer, the Intel AMT setup buttons do not refresh. The secure password button and the manual setup button keep whatever visibility they had for the first computer, so a machine in provisioning state 2 can show the manual setup button, or the reverse. This happens for both kinds of mesh node information. Exactly one of the two buttons should always be visible, and it should always match the provisioning state of the computer currently selected, however the user moves between computers.

In this branch, which probably runs whenever the selected computer changes, there are two cases that lead to the provisioning panel. One is when `computer.MeshInfo` is a `NodeTrak`. The other is when it is a `MeshSwarmServer.NodeSummaryInfo` whose `pushblock.MeInfo.GuestUser` is null. Each case checks `splitContainer1.Panel2.Controls.Contains(provisioningPanel) == false`. Inside that check it swaps the panel in and then sets `secureAmtPasswordButton.Visible` and `manualAmtSetupButton.Visible` from the provisioning state. Because the visibility code sits inside the "panel not yet shown" guard, it only runs on the change that first brings the panel up. If the user moves from one unprovisioned computer to another, the panel is already there. The guard is false, and the buttons keep their old state.

The fix is to keep the guard for what it really protects, which is adding `provisioningPanel` and removing the old control at index 0. Swapping panels twice would be wrong. Setting the two `Visible` properties, however, is cheap and idempotent. So I'll move the cast and the two assignments just below the guard in both branches, and they will run every time the branch is taken. I could add an `else` that repeats the assignments, but that duplicates the logic for no gain. I could also remove and re-add the panel each time, but that would cause flicker and change control order for no reason. The comment stating that exactly one button is visible stays with the code it describes.

For edge cases, the casts depend on the type checks in the surrounding conditions. The `NodeSummaryInfo` branch tests `GetType()` before casting, so that cast is guarded by the condition. I should confirm what guards the first branch's `(NodeTrak)(object)computer.MeshInfo` cast. It runs as often as before when the panel is first shown, but it now also runs when the panel is already visible, so it must hold whenever that branch is entered. The lookups `nt.NodeInfo.MeInfo` and `ni.pushblock.MeInfo` also run more often now. For the second branch, the condition already reads `pushblock.MeInfo.GuestUser`, so `MeInfo` is non-null there. I still need to check the first branch's condition for the same guarantee on `NodeInfo.MeInfo`. Nothing else in the branch needs to change for this.

A test should select a computer in provisioning state 2 and then one in another state, both reaching the provisioning panel without visiting another panel in between. It should check that the visible button flips each time. The test should cover both the `NodeTrak` path and the `NodeSummaryInfo` path, and also switching between the two kinds while the panel stays up.